The web request coroutines in WebRequestManager never release their UnityWebRequest objects once they finish. Over repeated logins and posts this leaks native request and download handler memory, and Unity may warn about it. Each request should be freed once its result has been consumed.

Each coroutine builds a UnityWebRequest, yields on SendWebRequest, reads what it needs, and then lets the object go out of scope. UnityWebRequest holds native resources that the garbage collector does not reclaim promptly, so these need an explicit Dispose. In the first coroutine I dispose after callback.Invoke(postRequest.result). In the second I dispose at the end, after the branch that may start RequestTokenAndUser. That coroutine creates its own requests, so freeing the current one there is fine. In RequestTokenAndUser the token is read from postTokenRequest.downloadHandler.text into a string before the next request is made. I dispose right after that read, because the downloadHandler is unusable once disposed.

I could wrap each request in a using block instead. The yields and the early-return paths make that more invasive, so I am choosing explicit calls at the point where each request is done. I still need to look for early returns in these coroutines that would skip the Dispose. I also need to check whether getUserRequest is disposed later in RequestTokenAndUser. A test should confirm that the callbacks still receive correct results and that the token text is captured before disposal.